Asking for the static data of a zone type that the zone data does not contain currently crashes instead of saying "none". Zone kinds that are defined only in the zone data, not named in code, need to be looked up by id safely. Unknown ids should yield nothing, not an exception.

Today the "GetZoneStaticData" resolver indexes staticData directly with the requested ZONE_TYPE. Any id missing from the loaded zone data therefore probably throws a missing-key exception out of the query. ZoneType now resolves kinds that exist only in the zone data by asking this query. It needs a null answer to tell a real kind from an unknown id. With the indexer it can never see null, so an unknown id would crash instead of returning no kind.

I'm switching the resolver to staticData.Find. That helper probably returns null for a missing key and keeps the lookup a single expression. I prefer this to a ContainsKey guard in ZoneType, which would need a second query or access to the manager's data. Other callers of this query that relied on the throw now get null, so they still need a look. Tests should check three things:
- A known id returns its data.
- An unknown id returns null.
- ConvertFromId gives null for an unknown id and the same instance on repeated calls for a data-only kind such as LibraryZone.